When a chart series is compared without an Element filter, the check confirms that each student point exists in the answer file. Points the answer expects but the student's series lacks go unreported. A student missing categories can still pass. Those missing answer points should be reported and fail the check.

In the no-filter branch, I loop over `points` (the student's points) and use `pointList.Find` to locate the matching answer point by `CategoryName`. I build a child item per comparison and AND each result into `result`. The comment says extra points in the answer file are never reported. So if the answer has a category the student omitted, nothing flags it and `result` can stay true. That lets an incomplete series pass.

I'll keep the existing student-driven loop and add a second pass over `pointList`. For each answer point whose `CategoryName` has no match in `points`, I add an entry to `listItem` naming the series and category, carrying the expected value and the "데이터가 존재하지 않습니다." message, and I set `result` to false. I'll also update the comment to describe this. Matching stays on `CategoryName` only, the same as the lookup in the first loop. A test should cover an answer with one extra category: it should report exactly that item and fail. Identical series should still pass with no extra entries.